The built main level is silent. It has no music that follows the board, the season or the menus. It has no volume settings in the options, no button or warp sounds and no forest ambience. The wisp has no menu or customize resting point, no trim and no spark. The built scene should sound and behave the way a designer would set it up, so that audio and wisp behaviour can be tested.

Right now the level builder adds the Wisp with a Light and its colours, and nothing more. The wisp has no defaultTarget and no customize target, so it has nowhere to rest in the main menu or the customize screen. The controller is filled with its cursor, camera and touch references, but the scene has no audio setup at all. I'll give the wisp a "WispMenuTarget" transform and start the wisp at that same position. I'll also make a "WispCustomizeTarget". _customizeTarget is a private field, so I set it by reflection rather than widen the API only for the builder. Then I attach a WispTrim model that uses the same Colors at speed 180, and a spark model with WispCrawl.

All of the audio building goes into a separate MainLevelAudio.Build, called with the controller and the canvas after everything else is filled. It has to run last because it adds sliders to the options menu anchor and button sounds to every button under the canvas. If it ran earlier it would miss buttons that are created later. Tests should pin down several things. The wisp's target should be WispMenuTarget in the menu. During play it should follow the hole tile. The menu and warp sounds should play. The music volumes should follow the board and the season. A saved volume should be applied on the next start.